Publishing a user group builds an input table that declares GROUP_CODE as a generic numeric column, but the group code is an integer key. The declared type should match, so the value reaches the database layer as a whole number and publishing does not break on a type mismatch.

The INPUT_PUBLISH_USER_GROUP table is assembled with oTools.AddInputDataColumn. PROCESS_ID, GROUP_CODE and IS_DEFAULT are all declared as DataTypes.NUMERIC. GROUP_CODE is an identifier, though, and the procedure or table it feeds probably expects an integer. Declaring it NUMERIC likely makes the DB manager bind it as a decimal, which can fail conversion or fail to match the parameter on the receiving side. The narrow fix is to declare GROUP_CODE as DataTypes.INT. I keep its other arguments as they are, including the true/false flags and the null default. I leave PROCESS_ID and IS_DEFAULT alone because I have no evidence they are wrong.

I still need to check that whatever fills this table writes an integer-compatible value for GROUP_CODE. I also need to confirm that the consumer of this dataset, probably a stored procedure, declares the matching parameter as an integer type. A test should publish a user group with a known group code and confirm the row is stored with that exact integer. It should also check that a null GROUP_CODE is still accepted, since the column stays declared with true as its first flag.